In the VerificationState code, the Aloha connector passed into the constructor and into the employee lookup helper is called by a meaningless name, `obj`. That hides what the parameter is and makes the ready check and the lookups harder to follow. Give it a descriptive name in both places, with no change in behaviour, to match the clearer naming being adopted elsewhere in the Aloha connection code.

Today the VerificationState constructor takes an AlohaConnector named `obj`. It throws InvalidOperationException when GetIsReady() is false. It stores the comp id, resolves the employee through FindEmployee, and looks up the CompType through GetAlohaEntities().FindComp, throwing if that is null. FindEmployee takes the connector as `obj` too. It returns null for an id of 0. Otherwise it calls FindEmployee on the entities and then GetTerminalOps().GetEmployeeOps to get the IEmployeeOps. The name `obj` says nothing about the role of the object, although it drives the whole lookup.

I'll rename the parameter to `connector` in both the constructor and the private helper, so the two signatures agree. Every use in each method body has to change with it. Since FindEmployee is private and the argument is positional, callers of the constructor are probably unaffected. Named-argument callers using `obj:` would break, so that still needs a check. I'm not changing the messages, the zero-id handling, or the null check on CompType. This is in step with the same kind of renaming in the ready-state handler (`text` to `logLine`, `flag` to `stateChanged`). Tests should only confirm that behaviour is unchanged. That means the not-ready exception, the unknown comp exception, and a null employee for id 0.